The generated Ebx type classes, such as PlayCallAdjustmentGroup, pass their EbxClassMeta and EbxFieldMeta arguments through explicit casts like (ushort)49, (byte)8 and (ushort)0. The casts add nothing to the values and make thousands of attribute lines harder to read and diff. The attribute arguments should be plain literals everywhere, with exactly the same metadata values as today.

Right now every meta attribute on these SDK classes casts each numeric argument except the offsets. PlayCallAdjustmentGroup has EbxClassMeta((ushort)49, (byte)8, (ushort)32, ...), and its fields Toggles, Context and Side have EbxFieldMeta with (ushort)68 or (ushort)24709 and a trailing (ushort)34 or (ushort)0. Only the 32u/40u/44u offsets use a suffix. A C# constant integer literal converts implicitly to ushort or byte when it fits, and 49, 8, 32, 68, 34, 24709, 16418 and 0 all fit. So I can drop the casts and the compiler still binds to the same constructor parameters and emits the same attribute blobs. I keep the u suffix on the offsets as it is and change nothing else: field indices, hashes, types, the array flag and the doc comments all stay the same.

The same cleanup has to go across the sibling classes: PlayCallAdjustmentConfiguration, PlayCallAdjustmentToggle, PlayCallAdjustmentToggleOption, and the Server* entity and message classes that use EbxClassMeta with 49/4/0 and 16418/8/0. I still need to check that the EbxClassMeta and EbxFieldMeta constructors have only one overload each. If a second overload took int or another wider type, dropping the casts could pick a different constructor. A test should read the attributes back by reflection for a few of these types and check that the flags, alignment, size, offset and array type values are unchanged.